Two problems with project saving and config deletion. When one file fails to write during a project save, the project is still marked clean and the success callback still runs, so the failure goes unnoticed and a later save does not retry. Separately, deleting several configs notifies each resource with the current config instead of each deleted name. A failed save should leave the project dirty and skip the success callback, and every deleted config name should be reported.

The save routine checks each completed file write. On failure it already sets mLoadSaveState to ProjectLoadSaveState.End, and the comments there say isDirty should stay set and the failure callback should fire. But the final block, which moves to Stopped, clears isDirty and calls _onSuccess with no regard to that result. So a partial failure triggers both the failure callback and the success callback, and the project looks saved when it is not. I'll add a local saveFailed flag next to filesComplete and set it from failed at the point where each write result is checked. In the final block, I'll make clearing isDirty and invoking _onSuccess depend on it. I'll leave the rest of the wrap-up alone: mSaveFrom, needsRefresh, the adapter save and Watcher.UnignoreResource. The watcher and state cleanup have to happen either way. The flag takes the latest write's result, so I need to confirm that the End transition stops any later write from resetting it to false.

The config-deletion loop iterates over names but passes _config to res.ConfigDeleted, so every resource hears about the same config over and over. Passing name fixes it. Tests should check that a save with one failing file leaves isDirty true and never calls _onSuccess, that a clean save still clears isDirty and calls _onSuccess, and that deleting several configs calls ConfigDeleted once per name.